The helpers that build lookup keys for targets in the remote microscope request schema are cluttered. They keep one-use temporaries named "separator", and the placeholder text for a missing parameter is a bare "null" literal written in two places. I want this tidied so the placeholder is defined once, with every generated key staying exactly as it is today. Callers and stored keys depend on that.

GetKeyForIndexedTargetInList and GetIDKeyForTargetInList each join the parent key and a separator into a local called "separator", then format that with the index or id. The name is misleading, since the value is the parent key plus the separator. It also adds nothing, so I'll inline the concatenation into the String.Format call. The XYZ target key builder writes the literal "null" in two places: once when the whole parameter object is null and once for each null element value. If the two drifted apart, the keys would no longer match. I'll route both through one named constant for the null placeholder. I'm not making a larger change, such as a shared formatter, because these methods are small and the goal is readability, not a redesign.

The constant has to hold exactly the same text the literal did. Otherwise every key built from a null parameter or null element changes and lookups against existing keys fail quietly. I'll check whether a suitable constant already exists before adding one. The string.Empty branch for elements is untouched. A test should fix the exact key output for a null parameter object, for a list mixing null and non-null elements, and for the indexed and ID list keys. The same kind of cleanup is probably worth making in the related remote-invocation code: redundant casts, return-via-temporary, and a misnamed parameter.